Contacts exported from Notes address books come out wrong in several ways. The work address runs the street, city and state together with no separators, and it leaves out the postal code and country. The business phone shows the person's cell number, and no mobile number is filled in. Every contact is marked Male. The "VIMPeopleAndGroups" view is not opened by its own name. When a contact fails to export, it disappears with no message. Exported contacts should be accurate and readable, and failures should be visible so people can trust what lands in the PST.

Right now the view lookup decides between "($name)" and the plain name with a long chain of equality checks on `global_var.chk_folder[j, j + 1]`. One term in that chain is out of place: it compares `global_var.names_folder` to "VIMPeopleAndGroups" instead of the current view name. So the hidden-form lookup for that view depends on an unrelated setting. When `names_folder` happens to hold that value, any view at all is forced into the "($...)" form. The fix is to compare the view name, as every other term does. I could turn the chain into a lookup set with `Contains`, which would be cleaner, but I'll keep the existing pattern. The sibling exporter uses the same negated chain and needs the same one-term fix, so I want the two to stay easy to compare.

The contact mapping has several plain errors. `Gender` is always `MapiContactGender.Male`, but the document carries no gender, so the honest value is `Unspecified`. `WorkAddress.Address` is `OfficeStreetAddress + OfficeCity + OfficeState`, which gives "1 Main StSpringfieldIL" and drops the zip and country. On the telephones, `BusinessTelephoneNumber` gets `CellPhoneNumber` and nothing sets the mobile number. I want business to take `OfficePhoneNumber`, home to keep `PhoneNumber`, and mobile to take `CellPhoneNumber`.

For the address, I'll join street, city, state, `OfficeZip` and `OfficeCountry` with ", " and skip any null or empty part. Simply putting ", " between the fields would leave stray commas whenever a field is blank, which is common in Notes data. Filtering with `Where` before `string.Join` avoids that, and it needs `using System.Linq`. If every part is empty, the address becomes an empty string rather than a row of commas. One thing still needs a look: I have to confirm that `OfficeZip`, `OfficeCountry` and `OfficePhoneNumber` are actually read from the document earlier in this method, as the other fields are. If they aren't, I need to add those reads with the same first-value access, or this won't compile.

The catch block currently swallows the exception and just advances with `vw.GetNextDocument(ndoc)`. A broken document vanishes from the export with no trace. I'll show `ex.Message` in a `MessageBox` before advancing, so the loop still moves on and one bad entry can't stall it. The cost is that a view full of bad documents produces one dialog per failure. I accept that for now because silent loss is worse. A log or a summary count would be a possible later refinement.

Other exporters need matching changes. The second exporter has the same view-name term and the same silent catch, and its comment describes the old behaviour, so that comment has to be updated too. The third builds the work address the same way and gets the same joined form. It also uses a fixed display name for Email1, which should become the contact's first and last name.

A test should check five things. First, a view named "VIMPeopleAndGroups" opens as "($VIMPeopleAndGroups)". Second, the value of `names_folder` no longer changes how other views are opened. Third, a document with all five address parts gives "1 Main St, Springfield, IL, 62701, USA", and one with blank city and zip leaves no doubled separators. Fourth, the office, home and cell numbers land in the business, home and mobile fields, and gender comes out unspecified. Finally, a document that throws while being read should still let the next document export.